The army-group manager item passes the member's role type to its position-switching logic as a raw integer. Every call site has to cast `m_dwRoleType` to `int`, which loses the type's meaning and makes it easy to pass a wrong value. Position switching should take the role type in its own type, so callers can hand it over directly and mistakes are caught by the compiler.

Right now every place in this item that refreshes the member's position display calls SwitchPosition with `(int)data.m_dwRoleType` or `(int)Info.m_dwRoleType` plus `Info.m_chState`. There are several of these: the initial setup that also fills the level, name and rank labels, and the else branches of the handlers that fall back to the current role. The cast means SwitchPosition is typed on int. So the typed role field gets narrowed at each caller, and any integer, valid or not, would compile. I want SwitchPosition's parameter to match the declared type of `m_dwRoleType`. Then all callers pass the field as it is, and its branches can compare against that type instead of magic numbers.

The signature change is probably in the SwitchPosition definition elsewhere in this class, and maybe in the role type's definition. I still need to check whether other code calls SwitchPosition with a literal int or a value from another source, since those would now need conversion. I should also confirm the field's type carries the same values the int comparisons relied on, so behavior stays the same. A test should check that each role type still selects the same position display for a given state as before.